Recalling a preset and setting the boot preset both make the device load a preset and then read its values back. The two paths do this with two separately maintained copies of the same steps, and the copies have already drifted apart in small ways. A future fix to one, such as to the ordering that keeps acknowledgements from arriving before the read is set up, could easily miss the other. The two should share one load-and-read-back sequence. Only the function code and operation code should differ, and what the user sees from either action should stay the same.

Recall and Boot each take the device's frame-queue lock, found by `DevRow["guid"]` in `DataSend.DevFrameList`. Each then builds a `ProPresetLoad` frame with the preset number: Recall uses `CFunIndex.F010AH`, Boot uses `F0107H`. Both append the `F0106H` parameter frames from `AppCommon.GetDevParam`, set `CurrentPreset`, set `OpreatCode` and `_recalled`, hand the queue to `_tempDic` and call `StartRead()`. The differences are cosmetic. Recall builds a local queue and assigns it at the end, while Boot fills `_tempDic` directly. Recall sets `PresetLoadNo`, while Boot instead sets `BootPreset`. Both bodies also sit unindented inside their lock, which makes the lock's scope hard to read.

I'll move the shared part into one private method that takes the preset number, the function code and the operation code, and keep the lock inside it. The lock has to cover building the frames through `StartRead()`, because the frames go out as they are built. If it covered less, acks could overtake the read setup. The per-action state stays in the callers. Recall sets `PresetLoadNo` and Boot sets `BootPreset` before calling in. I could pass these as extra parameters, but they aren't part of the load, and a flag just to separate them would be clumsier. Setting them before the lock is harmless because no frame exists yet at that point.

Inside the method I'll reach `CurrentPreset` through `DevRow["mess"] as DevMess` rather than `dm`. I believe `dm` is that same object, but I should confirm that before relying on it. Boot keeps not touching `PresetLoadNo`, as it does today. I'm not deciding here whether it should.

A test should run both actions against a device row. It should check that the first queued frame carries the right function code and preset number and that the `F0106H` reads follow it. It should check that `CurrentPreset` equals the number, that `OpreatCode` is `OpRecall` or `OpBoot` as expected, and that Boot also sets `BootPreset`. Separately, I'm tidying test hosting into a shared `ShowInside` helper and folding the duplicated minus-sign check in the numeric box into one property. These are the same kind of cleanup, with no change in behaviour.